The shop tests get into the hub and the shops by calling menu methods directly: opening the shop by name, choosing a sub-shop by index, closing a sub-shop. No player can do that. There are no on-screen buttons from the shop's main screen to its four sub-shops, and none to go back from a sub-shop. So the tests cannot show that a player is able to reach and leave each shop.

The shop needs buttons to open each sub-shop and a back button inside each sub-shop. The tests should then go through login and the shops only by pressing buttons, the way a player would.

Today the shop tests' enter() sets hubDummy.doLogin, loads the hub scene, and then types "scr_splash startNewGame" and "scr_name_entry clickOnOkay". The shop(_sub) helper calls "hub openMenu1 scr_shop" and "scr_shop clickOpenShopSub _sub". The catapult test leaves a sub-shop with "scr_shop_catapult closeSub" and reopens one by index. None of these steps is a press on a button, so a missing button never makes a test fail.

The fix is to build real buttons in the host. In the shop's main menu, one button per sub-shop is named "btn_" plus the sub-shop's name after its "scr_" prefix. Each calls clickOpenShopSub with the index captured in a local variable, in shopMain.shopNames order. Each sub-shop also gets a "btn_back" button wired to closeSub. The shared play.hub() helper replaces the per-class start() and taps away a news scroll that happens to open. With that in place, enter() can become "press btn_new_game", "press btn_okay", and then end the tutorial with "press btn_end_tutorial" and "press btn_yes", so the tutorial does not cover the shop. shop(_sub) maps the index to "avatar", "currency", "garden" and "catapult" and presses "btn_shop_<name>". I still call "scr_shop aeToggleMenu" directly, because that is the animation event, not a player action.

The catapult test should press btn_back and then assert that "[scr_shop] headline=Shop" is shown and that "[scr_shop_catapult]" is gone. Then it reopens the sub-shop with btn_shop_catapult. This pins down both directions. The garden test's bank exit should also switch to btn_back. I need to check that the sub-shop names really are scr_shop_avatar and so on, and that the hub's btn_shop is the button that opens scr_shop.